In the report drawing code, the local variable that holds the logo image's height is misspelled as "imgHeght". Related report classes have the same kind of typo in their height variables. Rename it so the code reads correctly and is easier to search and maintain, with no change in behaviour.

Right now the block builds a throwaway PictureBox with StretchImage mode. It sets its size from imgWidth 51 and a local named imgHeght 12, assigns tempImage to it, and then draws that image onto drawGraph1 at 146, 20.5 using the same two values. The name imgHeght is just a typo for "height". It appears once in the declaration and twice where it is used, in the Size constructor and in the DrawImage call. The sibling report code has the same problem with names like ngHeighValue and ngHeighValues, so I am fixing these together.

This is a purely local rename to imgHeight, and all three occurrences must change together or the code will not compile. I am leaving the values 51, 12, 146F and 20.5F alone, and I am not restructuring the unused PictureBox sizing, because that would change scope beyond fixing the name. There is no behaviour to test. A build plus a quick check that the logo still renders at the same place and size is enough.